The UI test harness only covers simple flows. The admin area can't be tested. Getting in needs the admin password, and from there dialogs open further dialogs: staff editing, picture choice, print preview, export save boxes. Those inner dialogs never get their answers. Tests also can't read the program's data before their first step, because startup happens lazily and may still be opening the data file. When a dialog answer fails, the error doesn't say which dialogs were open. I want admin, report and settings tests that reliably answer nested dialogs and report failures with useful context.

Right now `Start` is private. `Run` calls it only when `Marshal` is Nothing. It queues the login answer, waits until `Pending()` drops to zero or sixty seconds pass, and then returns. Startup is not necessarily finished at that point: the program goes on to open the chosen data file. So a test that wants to count `DT_Names` or `DT1` rows before acting has no good way to do it. I'll make `Start` public and guard it with an early return when `Marshal` is already set. `Run` then calls it unconditionally, and tests can call it themselves.

To wait for the rest of startup, I'll end `Start` with a synchronous `Marshal.Invoke` of an empty action. That returns only after the program's thread has worked through the messages queued ahead of it, which probably include the file opening. It's cheaper and more exact than another polling loop.

The deeper problem is nested dialogs. The handler that dequeues an answer currently runs it directly, inside the same call that noticed the dialog. If that answer clicks a button that opens another modal dialog, the inner dialog's message loop runs while we are still inside that call. Probably the timer that spots new dialogs can't tick again, so the inner dialog sits there with no answer. The fix is to post the answer with `Marshal.BeginInvoke` so it runs as a message of its own. The handler then returns at once, and the timer keeps ticking for whatever the answer opens. The try/catch moves inside the posted delegate unchanged. It still records the error and cancels the dialog if it isn't disposed. It also still reports "Dialog without an answer" with the last seen dialog.

Error reporting: `ExceptionDispatchInfo.Capture(first).Throw()` keeps the stack but says nothing about which dialogs appeared. With nested flows that list is the first thing I need. I'll instead throw a new exception whose message appends the joined `Seen` titles, with the original as the inner exception. That also drops the `System.Runtime.ExceptionServices` import.

Three helpers keep the new tests short. One builds the answers for entering admin: type the current `Form1._GBAdminPassword`, act in `Form1A_Table`, close it, then continue with the caller's inner answers. The password is read when the answers are built, so a test that changes it has to keep that order in mind. The admin window must not linger holding data from earlier tests. So on `FormClosed` I post its `Dispose` rather than disposing inside the close event, which probably isn't safe mid-close. The second helper selects a staff member by moving `BindingSource_Name` to the row `Find` returns for "NameId". The third produces a unique temp file name for export and picture tests.

The new admin, report and settings tests exercise all of this. They need a dialog opened by an answer to get the next answer in turn. The "answers were not used" and error messages must carry the seen dialogs. Tests must be able to call `Start()` and read row counts before their first `Run`. Calling `Start` twice must not queue a second login answer. Parallelization stays disabled, since everything shares one program instance.